When Save's connectivity check fails on an unreachable endpoint, the status under the settings fields should show that the test failed. It should not keep reporting the check as in progress. The current test does not hold the screen to that, so a user could be left unsure whether anything is still happening.

The start-page test types an unreachable address (127.0.0.1:1), presses Save, and waits for "Connectivity test failed" followed somewhere by "Cannot reach the server". That loose pattern only proves both texts are on the page in that order. It does not prove the status under the fields has moved from the in-progress check to the failure. A page that still says the check is running, with the error text elsewhere, could pass. The code that sets the status after the check probably needs a look too, so that a failure replaces the in-progress message.

I want the test to pin the layout. "Cannot reach the server" sits on its own line above the numbered Save button, and "Connectivity test failed" sits on the next line below it. I use a regex with newlines and leading whitespace rather than fixed text so indentation and the button number stay free. I add a short comment saying the status shows the failure, not the check in progress. The earlier check for an invalid host name stays as it is.